The per-warehouse sequence class (SecuenciaB_Class) is missing the queries behind listing, key lookup, search and counting, so the sequence screen cannot show or filter its rows. It should work like the company-level Secuencia_Class. Rows need to come back with the warehouse and period names alongside the sequence fields, sorted by the page's chosen field or by warehouse when none is chosen. Searching by any ComboSeleccion field should match numbers exactly and text by prefix. Counts should return zero when nothing comes back. The screen needs this to manage warehouse sequences at all.

The class already has its _SeleccionaProceso, documented as loading the read-only warehouse and period names and as setting an error naming the table and warehouse when IDBodega has no row. It also follows the usual pattern of taking _Err and _ErrorStr from the connection object after each call. What it lacks are the private pieces that build and run the SELECTs. The public select, search and count entry points probably call these by the same names Secuencia_Class uses, and I still need to check that. Until they exist, the listing, lookup, search and count paths cannot work.

The shape comes from Secuencia_Class, which is getting the same set. I alias the sequence table as S because the page's sort fields use that alias, and I inner-join Bodega as B and PeriodoSecuencia as PS to expose NombreBodega and NombrePeriodo. Unlike Secuencia_Class, this table has no IDCompania. That means no Compania join and no company filter. The plain list has no WHERE, and the key lookup filters only on S.IDBodega. The default order is therefore just S.IDBodega, and CampoOrdena with TipoOrdena override it when both are set.

Secuencia_Class repeats the same connection, transaction and error-copy block in both _Selecciona and _SeleccionaLlave. I would rather put that block in one small query helper here. It takes the SQL, uses Comando when _EsTransaccion is set, and copies Err and ErrorStr. Listing, key lookup and counting all go through it, which keeps each of them to one line.

Search is the exception. Its text criteria go in as an @Valor parameter with a trailing "%", so it matches by prefix. SeleccionaDB probably takes only a SQL string, so I open a SqlConnection with ConectaSqlDB and fill through a SqlDataAdapter. I route exceptions through Error_Class.ErrorDB and ErrorGral, and dispose the connection in Finally. The numeric fields (IDBodega, IDPeriodoSecuencia, Secuencia, ValorInicial) go through Val, so non-numeric input becomes 0. FechaInicioSecuencia and Prefijo match by prefix, and "Bodega" and "PeriodoSecuencia" search the joined names.

I start the WHERE with "1 = 1". That way an unrecognised CampoBusca simply returns every row instead of producing broken SQL. The parameter is added every time, even when the SQL does not reference it, which SqlClient tolerates. One consequence needs a note: this search path ignores _EsTransaccion. Inside a transaction it runs on its own connection and will not see uncommitted rows.

For counting I reuse the existing _CreaCuentaCondicion with CadenaOuter(), and both still need a look to confirm they suit this table. The count returns nRegistros only when there is no error, at least one row, and a non-null value; otherwise it returns 0.

Tests should cover several cases. The default order with no sort fields set should be by warehouse. Key lookup for an existing and a missing IDBodega should work. A numeric search with text input should use 0. A prefix search on Bodega, PeriodoSecuencia and Prefijo should work, including a value containing a quote. An unknown CampoBusca should return all rows. A count over an empty table should return 0.